The form tests keep reaching into the mask-type list box by its control name every time they pick a type. They spell out the same lookup and SelectedIndex assignment again and again, even though the test class already has a read-only helper for the current selection. This makes the tests noisy and repeats the "lst_mask_type" name in many places, so a rename or a change in how selection works would mean touching every test. Tests should select a type through the same concise helper they already use to read the selection.

The test class has small expression-bodied helpers: `types` lists the items of the "lst_mask_type" ListBox, `match` reads the "lbl_match" label, and `selected` returns that ListBox's SelectedIndex. Reading works through the helper, but writing does not. Tests that need to pick a type still call `this.get<ListBox>("lst_mask_type").SelectedIndex = n` directly. This happens in `selecting_a_type_shows_it_with_its_subtypes`, in the obsolete-checkbox test, and twice in the generic-entity test near the end. The control name is therefore repeated, and the tests read less cleanly than the assertions around them.

The simplest fix is to give `selected` a setter that assigns SelectedIndex on the same ListBox, which makes it a read/write property. The call sites then become `this.selected = 1` and the like. I could add a separate method such as `select(int)`, but a settable property mirrors the existing getter, keeps one name for one concept, and matches how the WinForms control itself exposes selection. I keep the lookup through `this.get<ListBox>` rather than caching the control, because the getter already fetches it on every access and caching could hold a stale reference across `start` calls.

Behaviour must stay identical. Setting SelectedIndex through the property still raises the control's selection-changed event synchronously, so the assertions that follow, such as the rows, the group header "2 Subtypes" and the "2/3" match text, observe the same state as before. The generic-entity test sets the index to 1 again after toggling `chk_obs`. That must still happen, because the item list changes and index 1 now refers to a different type.

No production code changes. The existing tests are the check: they should pass unchanged in meaning, with every former direct assignment now routed through `selected`. Any remaining direct SelectedIndex writes on that list box in this file are worth a grep so the cleanup is complete.